The J5 hold screen misbehaves under Mono. A capture or release that follows a hold is refused, because the service sees it as a duplicate of the earlier call. When the program first opens the saved J5 file and it is still empty, it can try to load rows that are not there. After rows load, the detail fields stay blank until the user clicks a row. Every hold, capture and release should go through. A blank file should count as no file, and the first row's details should appear as soon as the list loads.

Both service calls to OBMENO_AshEMV_CNP_Transaction reuse whatever TransID already holds. That is the hold path around Token/ActionType and the capture/release path that builds J5Amount as "7," plus the UID. Elsewhere the program makes a fresh ID per call, and the service refuses an ID it has already seen. So a second call on the form fails as a duplicate. The fix is to assign TransID = Local_GenerateGUID(True) just before each call, matching the rest of the program. Generating once when the form opens would still repeat across calls, so each call needs its own ID.

When the J5 file loads, the code counts a file as empty only when FileLen is 0. Under Mono, Encoding.Default is UTF-8, and writing an empty file with it can leave only the byte-order mark. The file then passes the check, the reader produces no rows, and Rows(0) fails further on. I will compare the length with Encoding.Default.GetPreamble().Length instead. On Windows the preamble is probably empty, so the test there stays "greater than zero".

After loading, the code selects Rows(0) and counts on SelectionChanged to fill the detail fields. Under Mono that event does not fire at this point. I will set CurrentCell to the first row's first cell and call LoadRowsData directly. If the event does fire on Windows, LoadRowsData probably runs twice, which should do no harm, though that needs a check. The test should create a token and a hold, save, reload and confirm the fields are filled, then capture and release without a duplicate refusal. It should close any MsgBoxes that appear during Load and keep their texts.